When a print job is held because the customer's Leitweg-ID is missing and I enter it in the review window, the XRechnung still does not complete. The window keeps treating the Leitweg-ID as open even once the customer's stored data already holds it. A value that is entered or already stored should count as answered, so the run finishes and the XML carries the Leitweg-ID as buyer reference.

In `PruefAnsichtDienst`, the request list comes from the hold, plus rule checks for the country and the supplier number. If `halt.Enthaelt(HaltArt.LeitwegId)` is true, a LeitwegId input is added, and the same pattern applies to the customer VAT ID, the country and the supplier number. The hold belongs to the printed document and never changes. The run itself takes these values from the customer's stored data. So once the entered value is stored, the view probably still lists it as open, and the job never counts as done. I want each request to be skipped when `KundenStamm.LadeNebenStammdaten(...).Finde(...)` already returns a non-blank value for it, the same way the mandate is handled above. I do not want to clear or rewrite the hold, because it stays as printed. This must cover every field: LeitwegId, UStIdNr, Land (for both the EU-delivery and export branches) and Lieferantennummer. A missing customer record has to be treated as empty.

The new D13 test uses an XRechnungCii profile with XML-only output. It asserts that the job is held for LeitwegId, enters the ID, ticks both comparisons and runs the main action. It then pins down that `Erledigt` is true and that the single XML file contains the ID in `ram:BuyerReference`.